The safe-copy tree treats optical drives (CD/DVD/Blu-ray) the same as any other removable device node, so nothing later on can tell that a selected device is optical media. Device nodes should record whether they are optical so optical-specific handling becomes possible.

When the tree is built, a node found to be a device gets m_boolIsDevice set and m_stringDeviceId filled from stringWPDParentSerialNumberKey, but nothing says what kind of device it is. The helper that returns the hardware id already computes a stringDescription internally. It passes back only the WPD flag through boolIsWPD_out, so the description is discarded. For optical drives the logical disk description is "CD-ROM Disc". Comparing against that string is the simplest reliable signal I have at this point, simpler than querying drive type separately.

I'll have the helper hand back stringDescription through a new out parameter, stringDescription_out. At the device branch I'll set a new m_boolIsCdDvd on m_structTreeNodeTag by exact equality with "CD-ROM Disc". That means the tag struct needs the new field. The helper's signature and every call site need the extra out argument. Each call site probably needs its own local to receive it. The comparison is exact and case-sensitive, so a test should confirm that an optical drive's node comes out flagged true. It should also confirm that ordinary removable disks and WPD storage come out false.